The app can list Trendyol orders, but there is no way to see Hepsiburada orders. Users with Hepsiburada stores want the same orders window: pick one of their Hepsiburada stores, a date range and a status (Open, Packaged, Shipped, Delivered, Cancelled, or all), and get a list of orders, one entry per package. Each entry should show date, order number, Turkish status and total in TL, with a detail view beside it. The detail view covers addresses, cargo and tracking, line items and discounts. Without this, Hepsiburada orders have to be checked outside the app.

This file ends with closing braces after what are probably the Trendyol order and store types. Nothing in it describes Hepsiburada. The new HepsiburadaSiparisler form derives from PazaryeriSiparisleriFormu. It casts the selected store to HepsiburadaMagazaItem and each order to HepsiburadaSiparisItem, and reads OrderDate, OrderNumber, Status and TotalPrice for the summary line. So those public types must exist, with exactly those members, before the form compiles. HepsiburadaSiparisCek also has to provide MagazalariGetirAsync, SiparisleriGetirAsync, SiparisFormatla and SiparisDurumunuTurkcelestir, and that class still needs writing against these models.

The store list comes from our own backend using GlobalSettings.Token, the same way as the Trendyol form. I'll model that reply as a small internal wrapper with "success" and "magazalar". Each entry maps "magaza_adi", "magaza_id" and "servis_anahtari" through JsonProperty onto MagazaAdi, MerchantId and ApiSecret. The backend uses Turkish snake-case keys while the fetcher wants names that match Hepsiburada's terms. The item's ToString feeds the ComboBox, so a null name must fall back to "Bilinmeyen Mağaza".

Hepsiburada does not give one neat order object. Order lines, packages, a per-order status summary, package cargo info and order detail with shipments all come back in different shapes. Amounts arrive as objects with Amount and Currency, and discounts are split into HbDiscount and MerchantDiscount, each carrying a TotalPrice. Pazarama keeps amounts as raw JToken because its amounts vary in type. Hepsiburada's amount shape looks fixed, though, so I'll type it directly. I'll keep all the API-facing types internal and separate from the public app-level types. The alternative is to let the form bind straight to API classes, but then the form would have to know which endpoint an order came from. Instead, HepsiburadaSiparisCek normalises everything into one HepsiburadaSiparisItem per package, holding HepsiburadaSiparisSatiri lines, matching the "one record per package" idea in PazaryeriSiparisleriFormu. HepsiburadaAdres is shared as-is, since the API's address shape is already what the detail text needs.

There are several edge cases. DueDate is nullable on both the line and package shapes, so the app item keeps it nullable. Items may be null, so TotalDiscount returns 0 in that case and otherwise sums each line's Discount. Cargo data shows up in many places: a plain CargoCompany string or a CargoCompanyModel with Name and TrackingUrl, plus TrackingInfoCode, TrackingInfoUrl, TrackingUrl and CargoTrackingLink. The app item therefore keeps a tracking number, a URL template and a resolved link separately, and the fetcher picks whichever source is filled. The customer name can also come from CustomerName, RecipientName or Customer.Name, and the product name has an AlternativeProductName fallback. Micro export and customized flags are carried over as Micro and Customized.

Besides HepsiburadaSiparisCek, the main window probably needs a way to open HepsiburadaSiparisler. The status values offered in the form (Open, Packaged, Shipped, Delivered, Cancelled) must be ones SiparisDurumunuTurkcelestir can translate. The model types themselves have no behaviour beyond TotalDiscount and ToString, so nothing else in this file changes.

Tests should check that a sample store reply deserialises onto MagazaAdi, MerchantId and ApiSecret. They should check ToString with a null name, and that TotalDiscount is 0 for null Items and the exact sum otherwise. Once the fetcher exists, they should feed it a package JSON with nested Amount objects and missing due dates. The result should be one app item per package, with cargo fields resolved from whichever source was present.